Several methods in DataManager are hard to read because their locals carry meaningless names such as num, num2 through num8, vector2, vector3, list, flag and flag2. This is worst in GetClosestAttachmentPointInView, where the selection rule depends on a handful of distances, dot products and scale factors. In that state nobody can review or adjust the snapping behaviour with confidence. I'd like these locals to have names that say what they hold, so the view-picking, range-gathering and interactable-filtering logic can be followed. Behaviour must stay exactly the same: same results, same ordering, same thresholds.

The closest-point-in-view method keeps two running bests. The first is a squared distance, starting at 1E+09f. The second is a dot product, starting at -1f. It also holds a near bound of 4, a far bound of 40, and their difference. For each candidate point it measures the vector from the user camera to the point and takes the dot of the camera forward with that vector normalized. It projects the vector onto forward and takes the spot on the view line at that projection. It skips the candidate if the projection's squared length exceeds the current best, or if the dot is below the current best dot. It then normalizes the projected length into 0..1 between the near and far bounds and lerps a radius scale from 0.4 to 1. It rejects the point if the view-line spot falls outside the point's radius times that scale. Survivors overwrite the result and both bests.

The problem is purely the names. Reading "num6 < num2" or "num7" tells me nothing, so the two-stage filter (closer along the view, then more centred) and the distance-dependent radius shrink are invisible. I will name them for their roles: closestSqrDistance, bestViewDot, minDistance, maxDistance, distanceRange, toPoint, viewDot, alongView, pointOnView, distanceFactor, radiusScale. In the around-query the list becomes inRange and the measured value becomes distance. In GetInteractables the list becomes matching, and in CheckInteractableMode the two flags become clickable and grabbable.

I could pull the repeated camera lookup into a local, or extract the scale computation into a helper. Either would be tidier, but I want this to be a rename only, so each line stays verifiable against its predecessor. Hoisting the camera transform is probably harmless, but it would still be a separate change. The misspelled PointInsideShpere also stays as it is, because renaming a method reaches beyond locals and other code may call it.

Edge cases come down to not disturbing semantics. I must keep the comparison directions exactly: a strictly greater squared distance skips, and a strictly lower dot skips. The clamp-then-subtract-then-divide order stays the same, and the 0.4f and 1f lerp endpoints are untouched. The OrderBy lambda in the around-query still refers to its own parameter x and captures attachment. Renaming the list must not collide with it, and reassigning the ordered result back to the same variable stays as before. In CheckInteractableMode every mode branch must map to the same boolean expression with just the flag names substituted. Either and Neither are easy to flip by accident, so I will check each branch.

Nothing else should need to change. Only locals are renamed, the public signatures and the maxRange parameter keep their names, and no other file is touched. The only risk is a compiler-level one, a name clash, and each method's scope is small enough to check by hand.

A test should pin down behaviour rather than names. For GetClosestAttachmentPointInView, set up a camera and a few attachment points at varying depths and angles. Assert that the nearer point along the view wins and that a slightly off-axis point is accepted at 40 units but rejected at 4 units for the same radius. For the around-query, assert distance ordering and the exclusion of points beyond maxRange. For CheckInteractableMode, a table over the four clickable/grabbable combinations against every mode would lock the truth table in place.